The text-mode driver for the game does not echo every command it reads. "quit" is never echoed, a blank line is dropped silently, and anything a command prints lands before its echo. Transcripts should show each input line first, and a blank line should get the usage hint.

Right now the loop in Program runs the switch on the first word and only then prints "> " plus the trimmed line. So "quit" returns before any echo. An empty line hits `case ""` and continues, with no echo, no answer and no screen. Anything Host writes while handling tap, press, wait or click probably comes out ahead of the command that caused it. That makes a recorded session hard to follow.

I'll move the echo ahead of the switch so it happens for every line, including "quit", and before any command output. I'll also drop the empty-string case. A blank line then falls through to default and prints the commands hint, followed by the screen, which tells the user what they can type. I prefer this to adding echoes inside each case, because one echo point cannot drift out of step. A test feeding a blank line and then "quit" should see both echoed, and should see the usage text after the blank one.